The chart data reader class has accumulated dead weight. It keeps a public restart method that no caller appears to need anymore, and its per-record read helper takes a table name argument that it never uses. Please tidy the class so it exposes only what is actually used and its helper signatures reflect what they really depend on. Behaviour must not change.

The reader thread holds per-group startIds and a replayTime, and Restart resets every startIds entry to 1 and sets replayTime to DateTime.MinValue under a lock on data, relying on the caller to clear the series. I believe nothing calls it now, though I still need to search the rest of the project to be sure before deleting it. Removing it is preferable to keeping an unused public entry point whose contract ("the series must be cleared by the caller") is easy to get wrong.

ReadLine is private and receives db, table, id, group and an out DateTime, but the table parameter plays no part in producing the values, so I drop it. Two call sites need updating: the batch loop that reads while id is at most topId and count stays below MAX_RECORDS_PER_READ, and the loop that scans ids from 1 up to topId to find the first record's timestamp from the first channel, otherwise falling back to DateTime.Now. The table variable at those call sites may still be used elsewhere, so I leave it alone. Since the behaviour stays as is, a build plus an existing live and replay read should confirm that records still arrive in order and the start time is found as before.